The schema-loading code still calls the mapping and loader helpers by their old RENBELIX-prefixed class names, and those names no longer match the DSC-prefixed helper classes. Every call site in each source loader should use the current names so that the project builds again.

This file builds a source type string for each column. It starts from dataTypeNotFull and appends the size in parentheses when columnMaxLen is neither "-1" nor empty and RENBELIXMapping.GetTypeWithoutSize reports that the mapped type takes a size. A key column that already exists by name replaces the earlier entry. The helper class is now called DSCMapping, so the reference to RENBELIXMapping no longer resolves. I am keeping this to a rename with no change in behaviour. I am not adding an alias or a forwarding class under the old name, because that would leave two names for the same helpers.

The same rename has to happen everywhere: the Oracle loader (SetOracleTypeToDW), the MySQL loader (SetTypeToDW), the Postgres statement code, and the name-polishing code that uses TruncateBeforeWord and TruncateAfterWord. I still need to search the whole project for any RENBELIX-prefixed references that remain. A test should confirm that the sourceType strings are unchanged, for example that a varchar with size 50 still becomes "varchar(50)" and a size of "-1" adds no parentheses.